In the command-line entry path, the progress callback that goes to every SkinManager operation (loading, applying, switching off, restoring the original, removing) is a local named just `w`. Anyone reading the dispatch has to scroll back to find out what it is. Please give it a name that says what it does, so the calls read clearly. This is part of a wider cleanup of cryptic or misspelled local names across the app. Behaviour must stay exactly the same: the same log lines, the same exit codes, the same routing of commands.

Right after `VideoLauf.NachStart()` the code builds an `Action<int, string>` named `w`. It writes "Fortschritt " plus the step number and text through `Log.Schreiben`. That one delegate is then handed to `SkinManager.VideoLaden`, `SkinManager.Laden`, `SkinManager.Anwenden`, `SkinManager.Ausschalten`, `SkinManager.Original` and `SkinManager.Entfernen`. Nothing about `w` says "progress reporter", so each call site is opaque on its own.

The obvious fix is to rename the local to `fortschritt`. It matches the word already in the log message and the German naming used everywhere else. I considered pulling it into a static method or a field. That would widen its scope for no gain, since it is only used inside this method. Most of the other cleanups in this batch are plain local renames too (`zeig`→`wache`, `row`→`markiert`, `meheres`→`mehreres`), so staying with a rename keeps the batch consistent.

The only care needed is catching every use of `w`. The video-load branch, the plain load branch, the `Anwenden` call inside its try/finally, and the `aus`, `/original` and `entfernen` branches all take it. The `/fenster` branch and anything after the `e == null` check might also refer to it, and those still need a look. A missed reference would fail to compile, so the compiler is the real check here. I should also confirm that no other local or parameter in this method is already called `fortschritt`, or the new name would collide. The lambda's own parameters `n` and `txt` stay as they are; they are short but clear in context.

Nothing observable changes: the log text, the order of branches and the return value of 64 for an unknown command are untouched. Probably no test targets this directly. If one exists, it should only show that each command still logs "Fortschritt" lines in the same format and returns the same exit code. A successful build plus one run of, say, `/original` with its log output compared is enough evidence.